The dough-cutting script uses a truncated parameter name, `ordr`, in its layer-change methods. This makes the code harder to read and search. The same cleanup applies to other scripts with confusing names. The parameter should be spelled out as a plain word, and the sorting behaviour must stay exactly as it is.

In CuttingDough, ChangeLayer and ChangeSquarLayer each take an int called `ordr`. They find "fullDough" or "fullDough_sqr" by name and assign that int to the SpriteRenderer's sortingOrder. The abbreviation adds nothing and reads like a typo. I am renaming the parameter to `order` in both methods. A parameter name is local to its method, so the body changes with it and nothing else in the class is affected. I am leaving the method names alone, including the misspelled ChangeSquarLayer. The summary says these are meant for animation events, and those events probably look up the method by name, so renaming the method could break the animations.

This is the same kind of cleanup as fillingBottles' EnableAllButton, where the array was named `buttonsF` and the loop variable took the plural `buttons`. Behaviour does not change. A test, if any, would only check that calling ChangeLayer(n) still sets fullDough's sortingOrder to n.